Two local variables in the cleanup and registration code have names that say the opposite of what they hold, and that confuses anyone reading it. In the folder cleanup, the list called "deleteExtensions" actually lists the extensions to keep, and a comment has to warn about this. In the REGASM runner, "createLine" holds lines of process output. Rename both so the names match their meaning. Behaviour must stay exactly the same.

In the folder cleanup, `ignoreExtensions` is normalised (dots trimmed, whitespace trimmed, lowercased) into an array named `deleteExtensions`. Each file under the folder is deleted only when its normalised extension is not in that array. So the array holds the extensions to keep, and the comment opens with "Despite the name" to say so. I'm renaming it `keepExtensions` and dropping that apology from the comment. The rest of the comment still accurately describes the comparison without dot, space or case, so it stays. This is the cheapest fix. Inverting the logic so the name fits would change semantics and risk deleting the wrong files.

In the REGASM routine, `createLine` is used first to drain standard output before `WaitForExit`, and then to read standard error when the exit code is nonzero. It is a generic output line, so `outputLine` fits. The order of stdout drain, wait and stderr read stays untouched. Both variables are locals, so no other code depends on the names, but I'll search the file to be sure there are no other uses. A test, if one is wanted, should pin that files whose extensions are listed in `ignoreExtensions` (in any casing or with a leading dot) survive and all others are deleted. That confirms the rename left the keep/delete behaviour as it was.